Consolidating a review step's documents currently strips the source files out of their original locations. The approval file and each reviewer's commented copy (PDF, DOC/DOCX, XLS/XLSX) are relocated into the working folder instead of being duplicated there. Once consolidation runs, and especially if it fails partway, the original approval and reviewer files are gone from where the rest of the process expects them. Nothing puts them back. Consolidation should leave every source file where it was and work only on duplicates in the working folder, so a failed or repeated run loses nothing.

Right now, when the response iterator for the review file finds matches, the code calls File.Move to put the approval file at sbResponseDocumentName. That file becomes the merge base. Then, for each response that has a FILEWITHCOMMENTS file, it calls File.Move again to place the reviewer's file under strFolderStamp. PDF and DOC/DOCX files are renamed by inserting the RESPONSEID before the extension. XLS/XLSX files get a name built in a StringBuilder. The catch block turns any exception into PROCESS_MODIFICATION_FAILED, and its comment admits that files already moved are not put back. So every run consumes the stored originals. A failure after the first move leaves the process with missing documents, and a retry can't find its inputs.

The fix is to replace each of the three File.Move calls with File.Copy, keeping the destination paths the same. The merge service still gets a base document at sbResponseDocumentName and reviewer copies in the folder stamp, so nothing downstream that reads from the working folder should notice. I'm not attempting a rollback in the catch block that tries to move files back. That needs tracking every move and can itself fail. Copying removes the need for it, and any copies left behind in the working folder are harmless.

Edge cases. File.Copy without the overwrite flag throws if the destination already exists, just as File.Move did. If the working folder from an earlier attempt is reused, a retry could still fail on an existing file. I should check whether strFolderStamp is unique per run; it probably is, given the name. Copying also uses more disk for large documents, which seems acceptable. The explanatory comments need updating: the one above the approval-file copy, and the catch-block note, which should now say that copies made earlier are not removed.

A test should run consolidation against fixture files and assert three things. The approval file and each reviewer file still exist at their source paths. The expected duplicates appear under the working folder with the RESPONSEID-based names. A forced failure partway through leaves all originals intact.